Several wrapper methods in the KEdCobjeBD namespace that forward calls to the remote `com` service first copy their incoming argument into a throwaway local named `o`, then pass that local on. This affects ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL, including the retry path of EjecutarSQL. The temporary adds noise, and the same short name is reused in several places. The wrappers should read more directly while passing exactly the same arguments to the service and behaving exactly as they do now.

Each of these wrappers takes an argument typed loosely, probably as object, casts it to object[] into a local `o`, and hands `o` to the matching `com` method. The local is used exactly once. In EjecutarSQL the pattern appears twice: once in the try block and again in the CommunicationException handler, which calls InicializaServer and then repeats the call. So `o` is declared in two sibling scopes of the same method.

I'll inline the cast into the argument position, `(object[])pDataIN` and so on. This keeps the evaluation order identical: the cast runs before the call in both versions. If the input is not an object array, it throws InvalidCastException at the same point in the try block as before. That exception is not a FaultException or a CommunicationException, so which handler catches it, if any, does not change. I won't change parameter types or add helper methods. That would touch signatures other callers may rely on, and it isn't needed here. The `out` locals such as `out_data` and `pDataOUTs` stay, because C# needs a correctly typed variable for an `out` argument before copying it to the caller's parameter.

The only subtle spot is the retry path in EjecutarSQL. It must still cast pDataIN again after reinitialising the server, which the inlined form does. A test should call each wrapper with a valid object[] against a stub `com`, check that the same array reaches the service, and check that outputs and return values are copied back unchanged. It should also simulate a CommunicationException on the first EjecutarSQL call and confirm the retry sends the same data.